In the workshop recast screen, taking a fragment back out of a target slot does not return it to the slot it came from. The slot empties, but the source never gets its unit back, so fragments are lost. Removing a fragment should always restore it to its source slot, and clicking an empty slot should do nothing.

`setData` on `UIEquipFragmentItem` currently sets `mLinkItem` to null on every call, including `setData(null)`. As I read the doc comment and the flow, WorkshopRecastUI empties a target slot first and only then uses its link to give the unit back to the source. By that time `mLinkItem` is already null, so the return step has no source and the fragment is dropped. Reordering the steps in WorkshopRecastUI would also fix this, but it leaves a trap for any other caller. I would rather stop `setData` from touching the link at all and update the doc comment. That means the link is only cleared where it is meant to be. Whoever assigns or releases a link probably has to reset it explicitly, and I still need to check that this happens.

Keeping the link on an empty slot has a side effect. A click on an empty target slot could reach the remove branch with a stale link and call `onRemoveFragToChange`. So I move the `mData == null` check into the early return of `OnClick`, which also lets the add branch test only `mNumber > 0`. A test should check two things: removing a fragment from a target slot brings the source slot's count back, and clicking an emptied slot changes nothing.